Modifying an udder (Ubre) event is fragile. If the action or rechazo combo is cleared, validation crashes. If the date is empty, building the view model also crashes. Saving is done as a delete followed by an insert, and if the insert fails the old event is already gone. An action that has already been executed is deleted during a modify, even though the rules say it must not change. One save path also reports success after rolling back. The modify should be all-or-nothing, should keep executed actions, and should never report a failed save as a success.

The validation compares the stored executed action against the combo with `int.Parse(sleAccion.EditValue.ToString())`, and does the same for `sleRechazo`. When the combo is cleared, `EditValue` is null, so the check throws instead of warning. Clearing an executed action is a change just like swapping it for another one. So I'll treat a null `EditValue` as a mismatch inside the same condition. That way the existing "La acción no se puede modificar…" warning fires and the parse is never reached.

The modify path is the bigger problem. The first transaction deletes the Ubre and its linked action and rechazo rows, writes a `LogBorradoEvento` for each, and commits. A second transaction then inserts a fresh EventoUbre. Anything that fails in the second transaction leaves the record deleted with nothing in its place.

I could wrap both `using` blocks in an outer transaction, but EF6 doesn't nest `BeginTransaction` calls that way. The simplest route is to open one transaction and drop the intermediate `Commit`. Then I reuse the same object for the insert step through `using (dbContextTransaction)`, so it is disposed only at the end. The first block's catch handlers need a look, though. Whatever they do on failure, for instance rolling back, now affects the same transaction the insert step goes on to use.

The delete step also removes the linked `AccionesASeguir` row unconditionally, even when `Estado == 1`. That contradicts the validation, which treats executed actions as immutable. Rather than delete it and recreate an equivalent row, I'll remember its `AccionASeguirId` and skip the delete and its log entry. The insert step then leaves out the new `EventoAccionASeguir` when an id was kept. After attaching `entidadPrincipal`, I'll set `AccionASeguirId` back to the kept id before marking the entity Modified. This keeps the executed row and its history intact. Rechazo rows keep their current delete-and-recreate behaviour. I'm only changing the action side here, and whether rechazo needs the same treatment is worth checking separately.

Elsewhere, a catch block rolls back but leaves `resultado` unchanged, so the caller can see success after a failed save. Setting `resultado = false` there fixes that.

For dates, `ObtenerVM` reads `deFecha.DateTime.Date` even when the editor is empty. The transfer to the entity then uses `vm.Fecha.Value`. I'll make `vm.Fecha` null when `EditValue` is null and use `GetValueOrDefault()` in the transfer. That stops the view model from inventing a date and keeps the transfer from throwing. Validation is still the place that should reject a missing date, and I should confirm it does.

Tests should pin down several cases:
- Clearing the action or rechazo combo on an event with an executed link produces the warning, not an exception.
- A forced failure during the insert step leaves the original Ubre, its links and no new `LogBorradoEvento` rows in the database.
- Modifying an event with an executed action keeps the same `AccionASeguirId` and creates no new action row.
- Modifying an event with a non-executed action still replaces it.
- The save path with the added `resultado = false` returns false when its transaction throws.
- An empty date field doesn't crash `ObtenerVM`.